Looping AI firing patterns sometimes skip shots. When a frame's time step carries the pattern timer past the end of its loop, any shot start or stop scheduled near the beginning of the loop is missed for that cycle. This leaves enemies silent, or firing when they should have stopped. Every scheduled start and stop should trigger once per loop, whatever the frame rate.

Right now the update adds dt to timer and treats a start or end time as reached only when oldTimer <= t and timer > t. That works inside one pass of the pattern. But when timer goes past loopTime on a frame, the part of that frame that belongs to the next cycle runs from zero up to timer - loopTime. Anything scheduled in that span, such as a shootTime of zero or a small shootEnd, never meets the check. The next frame then starts past it. The wrap itself probably happens later in the update or somewhere else, and I need to check that the timer still holds its unwrapped value when these checks run.

I'll add one small helper that reports whether t was crossed in either part of the frame, and use it for both the start and the end checks. That is better than patching the two conditions separately. The wrapped part only counts when loopTime > 0, so patterns that don't loop behave exactly as before. It also only counts when t >= 0 and t < timer - loopTime, which is never true on a frame that doesn't reach loopTime. The two parts are joined with a logical or, so a very long frame still fires an event at most once. Tests should step a looping pattern across loopTime with the start near zero and expect a shot or a start of firing. They should do the same with shootEnd near zero and expect StopFire. They should also confirm that a non-looping pattern does not fire again.